Saving and loading a game board is fragile. Writing the save string or parsing saved cell data can throw if a cell at some row and column has no cell-info object. Cell-config rates and goal lists are read and written with the current culture's decimal separator, so on machines that use a comma, saved data does not load again. Saves should round-trip reliably on any locale.

When loading, the code calls GetCellInfo(r, c) and immediately calls Parse on the result. When saving, it calls ToSaveString on it directly, so a cell without info causes a null dereference. I'll use the GetCellInfo overload with a third argument of true and skip cells that come back null. I still need to confirm exactly what that flag does. On save I keep the " | " separator even when a cell is skipped, so the token count and cellSN indexing stay aligned with rows times columns. On load, a missing cell just leaves its token unused.

The rate setter calls float.Parse(configValue) with the current culture. The goal list joins floats with commas, which is even worse under a comma-decimal culture because a value like "1,5" becomes two goals. I'll use InvariantCulture in both places, with NumberStyles.Float in the goal TryParse. A test should round-trip a board that has an empty cell, and should round-trip fractional rates and goals with the current culture set to something like de-DE.